ResizeToJpeg never disposes what it creates: the MemoryStream over the uploaded bytes, the Image decoded from it, and the resized Image. These are GDI+ objects holding native memory and handles, so repeated uploads through the "Page.Img" path and the other size path make the server's memory and handle count grow until garbage collection catches up. Under load this can lead to out-of-memory errors from System.Drawing. Every one of these objects should be released when the method returns, and the resulting JPEG bytes must not change.

ResizeToJpeg wraps the incoming byte array in a MemoryStream and decodes it with Image.FromStream. In each size branch it then calls resizeImage and assigns the result back to imgToResize. That reassignment loses the only reference to the decoded image, so it is never disposed. The new bitmap isn't disposed either, and neither is the stream. None of these objects is wrapped in a using, so release of native GDI+ resources depends on finalizers.

Adding a dispose at the end wouldn't work, because the reassignment has already dropped the original. I'll make the stream and the decoded image using declarations. In each branch the resize result goes into its own variable, resizedImage, also a using declaration, and that is what gets saved through the encoder. Splitting the variable lets each object own its lifetime, and it has to happen anyway: a variable declared with using can't be reassigned. Ordering matters because Image.FromStream needs its stream kept open for the image's whole life. Using declarations dispose in reverse order at scope end, so the image is released before the stream, which is correct. The two branches are probably separate scopes, so declaring resizedImage in both should compile, but I still need to check the braces around them. The EncoderParameters objects are also IDisposable and stay undisposed; I'm leaving those alone in this pass. The Resize helper elsewhere and the places that read logo dimensions have the same leak pattern, so they get the same treatment.

A test should push known images through both size paths and check that the output bytes still decode as images of the expected dimensions. It should also check that a column value matching neither branch still returns without throwing. Calling the method many times in a loop should show the GDI handle count staying flat.